Two test classes each carry their own private copy of the same helper for getting a fresh back end: the sequence Use, Stop, Restart, so that promotions start again from the first app. The duplicates can drift apart. I want one shared way to get a fresh back end that both test classes use, with the same behaviour as today.

Right now this test class has a private static FreshBackEnd that calls TestBackEnd.Use, then TestBackEnd.Stop, then TestBackEnd.Restart. Its summary says the point is that the promotions start again from the first app of the back end's data. AppLineAndFeatureOpenTheirStoreLink and MenuPromotionsShowAndOpenTheAppOrHideWhenTheBackEndIsDown depend on that, since they expect Sky Hopper to come first. Another test class has an identical private copy that it calls twice in its launch test. The sequence is really about how TestBackEnd manages its own server, so it belongs on TestBackEnd as a public static Fresh that keeps the same three calls in the same order. I carry a reworded form of the summary over to that method.

I could keep the helper in one test class and make it reachable from the other. That would tie two unrelated test classes together, so TestBackEnd is the better home. Both private helpers go away, and every call site switches to TestBackEnd.Fresh(). Behaviour does not change. The existing tests already pin that down: the Sky Hopper branch link count, the banner assertions, and the best-score checks in the other class should all still pass.